Local variable names in the sales code are unclear or inconsistent. For example, in `ExigeCliente` the payment-method list is named `vrFormasPagV1`, while other files give the same kind of list different names. Rename these variables to descriptive, consistent names so readers can follow the code. Behaviour must not change.

`ExigeCliente` loads the payment-method master list from `_Utils.ListaFormasPagamento()` into `vrFormasPagV1`. It then checks whether the client label is empty or still shows the "select client" placeholder. If so, it returns true when any entry in `tblVendasFechamento` maps to a method with `RECEBER_GERAR_TITULOS` set. The name `vrFormasPagV1` says nothing useful, and a sibling method in another file holds the same list as `fchtoPgto`. I am renaming both to `lstFormasPgto`, so the same concept reads the same way everywhere.

This is a pure rename of a local variable. The only other reference is the lookup inside the loop, so renaming beats introducing a shared helper, which would be a larger change than this cleanup calls for. A null dereference is still possible when a recorded method is missing from the list, and this change leaves it as it is. No test is needed beyond confirming the code still compiles and the client-required check behaves as before.